API clients have no way to see how a layout is built. They cannot find out which sections it has, which page is a section's master page, which pages follow it, or which maps, legends, scales, north arrows, tables, charts, texts, tables of contents and groups sit on each page. Clients need one call that returns this as a tree. Each entry should carry its kind, its key, the key of its page, and a path that is unique within the layout. The caller should also choose whether a group's members are listed below it.

The layout class already has everything needed to walk the document. GetSections and GetSectionIndex give the sections. Each Section exposes MasterPage, which may be null, and GetPages. A Page exposes ElementCount and Element(i), and a GroupElement exposes its members the same way. Nothing assembles this into a result a client can use, though. I want a public method that returns a tree of plain entries, not backend objects. A new entry class with a type enum and an internal AddChild helper keeps the building code short. The helper also derives KeyPath from the parent's path plus the type name and key.

The mapping from element to entry type is the fiddly part. RgLayoutElementType uses a single value for both map scales and north arrows, so the switch on element.Type cannot tell them apart. I could add a value to that backend enum, but that touches drawing and persistence code for a read-only query. Testing the class instead is local. I check NorthArrowElement before MapScaleElement, since a north arrow probably derives from the scale class and would otherwise be caught as a scale. Legend and MapLegend both become DataLegend. Anything unrecognised becomes Other, so new element kinds still appear in the tree.

Now the tree itself. A section uses its index as its key and 0 as its page key, because it lies on no page. A master page gets its own kind, MarkedAsMasterPage, and comes before the normal pages. A section without a master page simply has none. Elements record the key of the page they lie on. When members are requested, group members get the page key of the enclosing page, since a group has no page of its own. Recursion handles groups inside groups. When members are not requested, a group is a single entry. Because each path extends its parent's path, members of different groups, or of the same group on different pages, still get distinct paths. Entries without children keep Children null, as the new class documents.

A test should build a layout with two sections, one with a master page and one without. It should hold pages carrying a map, a scale, a north arrow and a nested group. The test should check that the scale and the north arrow get their correct types. It should check that group members appear only when requested, that page keys propagate into groups, and that every KeyPath in the tree is unique.